Several tests in the data contract test class each build their own DataContractSerializer, write to a MemoryStream, rewind it and read the object back, even though the class already has a generic round-trip helper. They duplicate it because that helper only works with a compile-time type and cannot take known types. This repetition makes the tests harder to read and to extend. I want one shared round-trip path that every test can use, whether the type is only known at runtime or the serializer needs extra known types.

Today the static generic helper RoundTrip<T> creates a DataContractSerializer for typeof(T), writes the object to a MemoryStream, resets the position and casts the result of ReadObject back to T. Two tests cannot use it. The test that iterates over more than 80 types only has each type as a runtime Type, so a generic call does not fit. The forecast/BOM test needs CostForecastDTOData and OrderBomLineData passed as known types so a List<DataTransObjectBase> can carry them. Both tests therefore repeat the same write, rewind and read steps by hand.

I'll make the core a non-generic overload that takes a declared Type, the object, and a params array of known types, and returns object. Both the runtime-type loop and the generic wrapper can call it. The generic RoundTrip<T> also takes params known types and casts the result of the non-generic version. Existing callers that pass only data still compile, because an empty params array is the same as passing no known types. One risk is overload resolution: a call like RoundTrip(type, instance) with Type and object arguments must bind to the non-generic overload. Since an object is not a Type, the instance can't fill the params slot, and the exact non-generic match should win over inferring T. That is worth confirming when it compiles.

No assertions change. The type loop still checks Assert.IsType on each deserialized instance. The BOM test still checks the concrete types of the list elements and the shared OrderBomHead data. If those tests keep passing, the helper behaves the same as the inline code it replaces, so no new test is needed.